The powers currently apply their own healing, poisoning and reborn effects, separately from how card collisions do the same things. The two paths can drift apart, and regeneration and shield already do. If the character's health is above its maximum, those powers reset it down to the maximum. Collision healing never lowers health. I want powers to behave exactly as the equivalent collision effects do, including their animations and any type checks. That way a heal, a poison or a reborn means the same thing whichever way it is triggered.

Today `ActivatePower` handles each effect by hand. Regeneration sets `character.health` to `Mathf.Min(maxHealth, health + strength)` and plays HEALING_EFFECT and HEALTH_TEXT_INCREASE. Shield raises `maxHealth` by the strength and then assigns `health = maxHealth`. Poison cloud writes `currentEffect`, `poisonTimer` and `wasPoisonedOnThisStep` on each enemy and plays POISON_HIT. The gold-turning power calls `cards.ChangeCardDataOnReborn` and plays CHANGED. `LogicCollision` already has `Heal`, `Poison` and `Reborn` for the same outcomes, but they are private or protected. So the rules exist twice, and the copies in the powers are already subtly different.

The clearest difference is in healing. `Heal` computes `Mathf.Max(health, Mathf.Min(health + amount, limit))`, so it never lowers health. The hand-written regeneration and shield code can lower it when a character sits above its maximum, for example after an over-maximum heal. `Poison` also checks that the target is a CHARACTER or ENEMY before it acts. The power bypasses that check, and probably other bookkeeping too. I need to look at the rest of `Poison` to confirm it sets the same fields.

Rather than patch the powers to mirror the collision rules, I'll make `Heal`, `Poison` and `Reborn` public and call them through `levelControl.logicCollision`. Regeneration becomes a heal by `strength` with `overMaximum` false. Shield still raises `maxHealth` by the strength first. It then heals by the new `maxHealth` with `overMaximum` false, which fills to the cap without dropping any excess. Reborn gets a delay of 0, which matches the delay-less CHANGED instruction the power uses now. After this `LogicPowers` no longer needs `CARDS`, so I'll drop that field and its `GetComponent`. I'll also inline the single-use `logicData` local. I still need to check that `levelControl.logicCollision` is assigned before any power fires, and that `Heal` plays the same animations the power used to play.

Tests should cover several cases. Regeneration on a character below max should cap at `maxHealth`. Regeneration on a character above max should leave health untouched. Shield should raise both `maxHealth` and health to the new cap, and should not reduce health that was already higher. Poison cloud should poison every enemy with a timer equal to the strength. Gold-turning should change exactly one enemy and still return false when there are none.